Running the operator tests under Mono leaves a stray file behind in the user's home directory, because Mono's file dialog records its last-used folder there. The test run should leave the home directory as it found it, without deleting a config the user already had.

The test class creates a temporary directory and a database connection. Its cleanup disconnects the database and deletes that directory, ignoring any errors. The import tests probably open Mono's WinForms file dialog, which writes its last folder to mwf_config under .mono in the Personal folder. Nothing in the cleanup touches that file, so it stays behind. I can't just delete it unconditionally: a developer who uses Mono WinForms apps may already have one, and removing it would lose their settings.

My plan is to note, when each test instance is constructed, whether the file already exists. In cleanup, only when it didn't, I delete the file and then try to remove the .mono directory. Directory.Delete without recursion fails if .mono holds other things, which is the behaviour I want. I wrap both calls in a try/catch that swallows errors, just like the existing directory cleanup. A test should run an import on a machine with no prior config and check that neither the file nor the folder remains. It should also check that a config that existed beforehand survives.